Reports > Refill Reminder has no automated check for its Refill Request Summary. A pharmacist uses this screen to find prescriptions that have no refills left, grouped by prescriber, and then double-clicks a prescriber to see each Rx with the patient's name and phone so the office can be called. If the double click errors out, lists the wrong Rx or drops the phone number, nobody finds out until a pharmacist does. I want a test that pins this path down: an Rx with no refills appears under its prescriber, and the double click lists it with the patient's name and phone.

The Refill Reminder form opens inside ProcessRx's panel___Container from the tlstripMenuRefillReminder_Click handler. After dtpTo is set and btnGenReport_Click runs, dgvRequiredSummary holds one row per prescriber with PrescriberID and Prescriber columns. Its dgvRequiredSummary_CellDoubleClick handler then probably fills dgvRequiredDetail from a DataTable with RecordId, PatientName and Phone. The other reporting tests in this class already drive forms this way through the Click and Field helpers. I plan to follow that pattern and not add any hooks to the form.

The data has to land in the report's window on purpose. I insert a new active prescriber and a patient with a known phone, then save an Rx through Rxprocessing.SaveRx with Refills = 0, a 30-day supply and a fill date 25 days back. That Rx runs out about five days from today. I set GlobalVariables.CurrentDate to today and move dtpTo ten days out so the run-out date falls inside the range. That way the test does not depend on the form's default end date. ExpiryDate is a year out, so the Rx should not be dropped as expired.

The shared database may hold rows from other tests, so I never rely on row position. I find the summary row by matching PrescriberID to the new prescriber. In the detail table I select by the new RecordId and require exactly one match. The double-click handler is private, so I call it through reflection with a DataGridViewCellEventArgs on the Prescriber column and the row I found. This is the same call the grid makes, without needing real mouse input in a headless run.

The test needs to pin down three things. First, Messages stays empty, so no error box pops up when the detail is built. Second, the listed row carries the patient name exactly as stored. Third, Phone comes back as the raw digits saved on the patient. If the detail query formats the phone or reads it from another table, that last assert will show it, and I would then need to decide whether to change the assert or the query. This is a test-only change. No production code is meant to change unless the test shows a fault.